Resource over-allocation is overstated: every task assigned to a resource counts as a full working day, whatever the assignment's units. Two half-time tasks on the same day are reported as eight hours of over-allocation when the resource is only fully booked. The result should reflect each assignment's units, so that only real overbooking shows up. Separately, a case-insensitive `contains` filter on a string field such as a resource's email fails when some records have no value. Those records should simply not match. Tasks with no predecessors or assignments should also come back as empty lists.

In the over-allocation calculation, the loop takes the resource's assignments, projects them to their tasks and drops null tasks. Although the loop variable is named `assignment`, it is really a task. That projection throws away the assignment itself, so the units are gone by the time each day between `Start.Date` and `Finish.Date` gets `hoursPerDay` added. The comment admits this: each task adds a full default day regardless of units. To fix it, I keep the `ResourceAssignment` in the loop and filter on `ra.Task != null` instead of projecting. Dates still come from `assignment.Task.Start` and `Finish`, so the span logic doesn't change. Each day then adds `hoursPerDay` scaled by `AssignmentPeakUnits`, cast to double. I use peak units rather than a time-phased work breakdown because it fits the existing per-day bucket loop. It is an approximation, though: a contoured assignment gets its peak across the whole span. Probably a full-time assignment reports 1 there, so existing full-time results shouldn't move, but I should confirm that.

The `contains` handler builds `instance.ToLower().Contains(arg)`. If the field is null, `ToLower` throws. I'll wrap the call in an `AndAlso` with a null check on the instance first, so null fields short-circuit to false. I'll also update the summary to say so.

The task model mapping uses `DefaultIfEmpty` on predecessors and resource assignments, which produces a single null entry. That has to go so empty stays empty. Tests should cover these cases: Alice at 50% on two overlapping tasks gives 0 hours and no over-allocation days. A `contains` on email with Bob's email null returns only Alice. Task 0's predecessors is an empty list.